The sprite animation's frame index can reach stepCount for one update, one cell past the last frame, which can show a wrong frame or index out of range. Looping animations also keep a stale index after wrapping. Indices should always stay within the frames. A non-looping animation should still play backward from its end.

Right now index comes from rounding totalTime / stepDuration, and the overflow check is strictly greater than stepCount. So when the time rounds to exactly stepCount, nothing catches it, and index points one cell past the last frame. Even when the check fires for a looping animation, it subtracts a whole cycle from totalTime but never recomputes index, so index stays out of range for that update. I will change the check to greater-or-equal. In the loop branch I will recompute index from the reduced totalTime and take it modulo stepCount, so a remainder that rounds back up to stepCount still wraps to a valid frame.

In the non-looping branch the code currently forces totalTime to stepDuration * stepCount. That is fine past the end. But now equality also triggers this branch, and a time slightly below the end that only rounds up would be pushed forward. I will clamp with Math.Min instead, so backward play with negative elapsed time leaves the end from where it really is. Index is set to stepCount - 1 and finished to true, as before.

Tests should cover a time that rounds to exactly stepCount in both modes, a loop wrap landing near a cycle boundary, and backward play from the end. A negative remainder under modulo probably still needs a look.